The cloud map storage cannot yet hand back a map's plots in the order of a chosen navigation sequence, such as the harvest order. Callers that walk the field in sequence need that list straight from the storage. I want the storage to return the plot keys for a given navigation order and honour the storage interface it implements. The list must match the order the storage already uses internally. While in this file, the pile of imports it no longer needs should go, so the file reads cleanly.

GeoMapStorage already works out sequence-ordered plot keys internally. GetPlotKeysForAllPlots takes a NavigationOrder, and nearby code builds a PlotKey list through NotNull and Cast. What is missing is a public member, declared on the cloud map storage interface, that exposes this result. I will add it with an inheritdoc comment and have it simply await GetPlotKeysForAllPlots with the given order, using ConfigureAwait(false). I could copy or rewrite the ordering query in the new member, but then the two could drift apart. Delegating keeps a single definition of "sequence order".

The unused plot-key lookups and field-region code kept out of the build are those of GeoMapStorage.8.cs and GeoMapStorage.7.cs, and this file loses no code, so the import cleanup does not come from moving them. Even so, many namespaces this file imported appear to be unused: Core, Devices, the Gnss property definitions, the Map traits, enum and tile namespaces, Protobuf, the map tile and Jalvetro storage, several DataSync model namespaces, the GIS SRS namespace, the GeoJSON reader, and the GeoCoordinate alias. I still need a compile to confirm that nothing left in this partial file depends on any of them, the alias in particular.

For tests, a map should get sequence numbers for a few plots in the harvest order, deliberately out of key order, and the returned keys should follow the sequence, not the PlotKey ordering. A plot that has trait data but no sequence number is the edge case to pin down. The test should state whether that plot is left out of the list or where it appears, so the behaviour stays fixed.